The DialogBox control no longer builds: it implements the developer data-control interface through the CynoDor.Developer namespace, but that interface is now reached directly under CynoDor. The control must implement it again so the data-initialisation and reset hooks keep working.

DialogBox inherits BaseBox and implements CynoDor.Developer.IDeveloperDataControl. Two private adapters, IDeveloperDataControl_InitializeData and IDeveloperDataControl_ResetData, bind to that interface's members and forward to the control's own InitializeData and ResetData, which repopulate DialogGrid from Dt. The interface is now addressed as CynoDor.IDeveloperDataControl, so the old qualified name no longer resolves. That breaks the Implements clause on the class and on both members. The fix is to requalify all three references. Nothing else in the class needs to change. Other files in the same effort also trim IKarteiBl and swap broad nested-type imports for aliases, but none of that touches this control.

I keep the private explicit adapters rather than marking the public-facing methods with Implements directly. Their names and visibility stay as they are, and they keep forwarding to the same methods. Any other class implementing this interface with the old qualified name probably needs the same update, and I should search for it. A build is the main check. A small test could also cast a DialogBox to the interface and call both members, then confirm the grid's data source is set.